Font settings on worksheets do not round-trip correctly. When a font description is parsed from its "name=value" pieces, each setting name comes back one character short, and spaces around the name or the value are kept. Saving and loading a font's settings through XML also does not build the attribute names in the application namespace the way the other classes do. The fix should make parsed names and values match what was written, with surrounding spaces ignored, and make the font's XML attributes write and read under the proper namespaced names, so fonts survive a save and reload.

The parser for a single "name=value" item finds the first "=" with IndexOf and, when there is one, takes the name as the substring from 0 with length idx - 1. That length is one too short: for "Size=10" idx is 4, so the name becomes "Siz". Every lookup keyed on the name then misses. Neither the name nor the value is trimmed, so an item written as "Bold = true" gives a value with a leading space, and its name comes out as "Bold" only because the one-short length drops the trailing space. Both problems come from the same place, so I fix them in the same function.

The correct length is simply idx, the count of characters before the "=". I also trim both parts, because a font description typed by hand or joined with ", " or " = " will naturally carry spaces, and nothing sensible depends on keeping them. The value is still everything after the first "=", so a value that itself holds "=" stays whole apart from trimming.

Edge cases: with no "=" at all, idx is -1, the name stays Nothing and the value is the whole item, now trimmed; callers probably treat that as a bare flag, and I am not changing that behaviour beyond trimming. With "=" as the first character, the old length of -1 made Substring throw; with length idx the name becomes an empty string instead. Whether callers should reject an empty name is worth a look, but the parser no longer fails there.

The second issue is in getAttributes and setAttributes. They build attribute names with applicationNamespace & "fontSize" and so on. In VB, & is string concatenation, so it does not use the namespace-plus-local-name operator. It probably turns the namespace into its URI text and glues the local name on. The result is then treated as a plain name rather than an attribute in the application namespace, or it fails to parse as a name at all. The + operator is the one that combines a namespace and a local name into a proper qualified name. That is how the new contract and concept classes and classLineItem build their names, so switching all twelve calls to + keeps this class consistent with them. I considered leaving setAttributes alone, but writing and reading must use identical names, so both methods change together.

Nothing else in these two methods moves. Defaults stay as they are: an empty family name, size 0, and false for the four style states on read. The backing fields are still written directly, so loading still raises no PropertyChanged. Other places in the project that still combine applicationNamespace with & probably have the same fault and need a search.

Tests should pin the parser: "Size=10" gives ("Size", "10"), and " Bold = true " gives ("Bold", "true"). An item without "=" gives a Nothing name and the trimmed item as value. "=x" gives an empty name and "x" without throwing. For XML, a font with a family, a size and some non-default style states should be written through getAttributes onto an element. The test then checks that the attributes exist under the application namespace with the expected local names. Reading them back through setAttributes into a fresh font should restore every field.